When the overdue-installment filter comes in with a rule object that isn't a real saved rule (its identifier is zero), the company/work list is looked up in the rule's JSON configuration instead of taken from the filter. The expected company/work selection is lost. An unsaved rule should be treated like no rule, with the filter's own company/work list used.

In both places that build participaParam for the overdue-installment queries, the code takes filtro.EmpresaObra only when filtro.Regra is null. Otherwise it takes the list from the rule's JSON configuration. The comment says the same: no rule means the list comes from the filter. But callers probably send an empty or default rule instead of null, with Id_rin still 0. That object is not a stored rule, so reading its JSON yields nothing useful, or maybe an empty list, and the user's chosen companies and works are ignored.

I'll widen the check in both spots so that an Id_rin of 0 counts as "no rule". That treats the default-constructed case without changing how real rules behave. The two blocks must stay in step, so both change the same way. Normalising the rule to null further up might be neater, but other code may read filtro.Regra, so that needs a look first. Tests should cover three cases: a null rule, a rule with Id_rin 0 (both should use EmpresaObra), and a rule with a nonzero Id_rin (should still use its configuration).